The item setup code keeps several one-use locals that add noise without purpose. For a few backpacks (the Wookie satchel, dengarmochila, clonMedicinalMochila, clonMochila), the shared item data is pulled into a local used for a single max-quality write. The value returned when the sfx_SonidoWookie prefab is registered goes unused. The executing assembly is stored in a local only to pass it to Harmony. I want these cleaned up so the setup reads more directly and raises no unused-variable warnings. Behaviour must not change: the same max-quality values, the same registrations, the same patching.

Right now each backpack follows the same steps. It reads Prefab.GetComponent<ItemDrop>().m_itemData.m_shared into a local (satchelShared, dengarmochilaShared, clonMedicinalMochilaShared, clonMochilaShared) and then sets m_maxQuality = 4 on that local once. The comment above dengarmochila's local says it is kept only for that single write. Elsewhere, customSfxPrefab holds the result of RegisterPrefab("wookiearmor", "sfx_SonidoWookie") and, judging by the surrounding lines, is never read. Near the end of setup, a local `assembly` exists only to be passed to _harmony.PatchAll. None of these names explain anything beyond what the expression already says, and the unused one probably triggers a compiler warning.

These locals are safe to remove because m_shared is a reference to the prefab's shared data, not a copy. The comment above the satchel code says shared data belongs to the prefab, so writing through the local and writing through the full chain touch the same object. Inlining the chain therefore gives the same result: m_maxQuality is still 4 on the prefab, and copies already in saved inventories still pick it up. For the sfx registration, I keep the call exactly as it is and only drop the assignment, because the registration is a side effect that still has to happen. For Harmony, passing Assembly.GetExecutingAssembly() directly is equivalent. It is evaluated at the same point, after starwarsexphiden.Init and before SetupWatcher, so the ordering the comments describe stays the same.

I considered the opposite direction: keeping a shared-data local and setting more fields through it, as the later items do with explicit stats. These backpacks only set max quality, though, so one chained assignment is enough and keeps the item type left as the prefab has it, as the comment asks. I leave the explanatory comments in place ("Max quality 4 allows three upgrades…", "Three upgrades…") and remove only the one that justified the local. That comment would become false once the local is gone.

Edge cases: GetComponent<ItemDrop>() can return null if a prefab lacks the component, and that would throw in both forms, so nothing changes there. Before I drop customSfxPrefab I still need to check that nothing further down the method reads it; if something does, the assignment has to stay. The same check applies to `assembly` in the lines after PatchAll. The layout of the multi-line chains in the clone backpacks follows the file's existing broken-up style, so the formatting stays consistent.

For testing, the thing to pin down is behaviour: after initialization, each of the four backpack prefabs should report m_maxQuality equal to 4, sfx_SonidoWookie should still be registered, and the Harmony patches should still be applied. A build with no new or remaining unused-variable warnings for these names confirms the cleanup itself.